Component settings for KeyMap configs are not rendered: `key`, `ctrl`, `shift` and `stopEvent` are missing from the emitted script. Two properties also have the wrong types. A number field's `minText` should take text, and a TreePanel's `ddGroup` should take a group name. Neither can be set as intended today.

The serializer keeps a list of property names it knows how to emit, such as "constrain", "anchor", "labelWidth" and "inputType". A comment says the lookup goes through ExtItem rather than the runtime type, so a name only resolves if it is on that list. KeyMap's `key`, `ctrl`, `shift` and `stopEvent` are not listed, so they are probably dropped or not emitted the way they should be. I'll append them to the list rather than special-casing KeyMap, because that is how every other name is handled.

Two declarations are also wrong. `minText` is typed `Unit?` even though its default and description are a message string with {minValue} in it. `ddGroup` is `bool?` with a default of "" and is described as a group name. Both should become `string`, which also makes them render quoted. Any markup or code that assigns these properties probably needs a look. A test should check that a KeyMap renders key/ctrl/shift/stopEvent, that `minText` comes out as a quoted string, and that `ddGroup` does too.